When a test's deferred button press throws under Mono, the exception vanishes. Mono keeps an exception raised in a BeginInvoke callback to itself. The test then hangs, or it fails later with a message that says nothing about the real error. These deferred presses are run after the Ui handler returns so that the message boxes they open get answered. Several test files each do this their own way with a private helper. Any such press that throws should fail the test cleanly and name the form and the error. The window should still close rather than block.

Today each test file defers its presses itself. This file has a private `Later(Form, string)` that calls `form.BeginInvoke`, the login and API-URL tests have their own `Later(Form, Action)`, the PFX tests' `Password` helper calls `BeginInvoke` directly, and the file-dialog handler inside `Ui` does the same. None of these catch anything. If `btnAttest_Click`, `btnPlaceOrder_Click` or `btnImport_Click` throws, Mono swallows the exception. The modal form stays open, and the failure the test finally reports does not name the error.

The fix belongs in `Ui`, because `Ui` already owns the failure list and closes stray windows, failing the test when it is disposed. I plan a single `ui.Later(form, press)` that posts the press through `BeginInvoke` and wraps it in a try/catch. On an exception it records the form text and `e.GetBaseException()`, then sets the form's `DialogResult` to Cancel so the modal loop exits even while the form is disabled. To hold both kinds of failure, I generalise `Unexpected` into `Fail(form, message)`. Unclaimed windows then report as "unexpected window …" and thrown presses as "… threw …". Dispose joins all of them into one `InvalidOperationException`. I could instead have put a try/catch into each local helper, but that repeats the logic and cannot feed `Ui`'s failure list unless the `Ui` is passed in anyway.

In this file, the private `Later` needs the `Ui`, so it takes `ui` as its first argument and forwards to `ui.Later`. Its three callers in the attestation, order and import steps pass `ui` along. The other test files drop their own `Later`, `Password` gains a `Ui` parameter, and the file-dialog path in `Ui` uses `Later` as well. A test should pin down that a press that throws makes disposal fail with a message that names both the form and the exception, instead of hanging. It should also check that ordinary flows still pass.